Placing a pump on a conduit split can crash when a clicked pipe feature has an asset ID that matches no conduit in the loaded model. The lookup then gives nothing back, and the code goes on to read that asset's node IDs, which throws a null reference error instead of failing cleanly. This happens with model data that is out of sync with the map, which is common enough. When a pipe's model record is missing, the placement should simply decline and return false, the same way it already does for an empty ID or an empty geometry.

In each of the pump-placement routines, the code reads the pipe ID from the feature under the click and returns false if that ID is empty. It then looks up the conduit with pModelInfo.Conduits.FirstOrDefault by AssetId and reads the feature's shape as a Polyline. The only guard after the lookup is that the polyline has at least one point. From there it compares the distances from the first and last vertex to pGeometry and dereferences pAsset1 or pAsset2 to get ToNodeId or FromNodeId, or to assign a new "_DN"/"_UN" junction ID. FirstOrDefault returns null when the map and the model disagree, so that dereference is where the failure comes from.

The simplest consistent fix is to fold a null check on the asset into the existing early-return line, in all four places: both pipes in the plain connect path and both in the path that creates new junctions. That keeps the current contract, where a false return means "could not place", rather than adding exceptions or messages. I check it before the geometry is used, and before any mutation of the first asset, so that returning early does not leave half-updated state from this routine. Other asset modules that split pipes the same way need the same guard, and probably get it in the same pass. The pipe geometry itself could still be null if the shape is not a Polyline, because of the "as" cast here. That is a separate concern that I am not touching now.

A test should set up a pipe feature whose AssetId is absent from pModelInfo.Conduits, for the first pipe and separately for the second, in both routines. It should confirm that the call returns false without throwing. A matching pipe should still produce the same from and to node IDs as before.